When the playlist tab control is disabled, its tabs lose their titles. The non-selected tabs come out without their names, so the user cannot tell which playlist is which. Disabled tabs should still show their titles, drawn like normal tabs.

The owner-drawn tab painting switches on the TabItemState. It fills the background, draws the border and then draws the title string only for the Normal and Selected cases (and possibly others I still need to check). When the control is disabled, the non-selected tabs probably arrive as TabItemState.Disabled. That matches no case, so the title is never drawn. The simplest fix is to let Disabled fall through to the Normal branch in both switches: the one that fills and borders the bitmap, and the one that draws the string with NormalTabs.TextColor. A separate greyed style would need new colour settings, and the complaint is only about the missing title.

The test disables the control and renders it with DrawToBitmap. It then counts the pixels inside GetTabRect(1) that differ from tabs.BgColor and asserts the count is positive. It re-enables the control in a finally block so later tests are not affected.